In the rupee (karma) upgrade code, the local variable that holds the upgrade price is named `coinsPrice`. It appears in both the upgrade button handler and the separate rupee-purchase routine, but the value is computed from the karma upgrade data and compared against and deducted from `totalKarma`. It is never coins. This misleads anyone who reads or changes the code, and it invites confusion with the real coin upgrades. The price variable in both places should have a name that says it is the rupee cost. Nothing the player sees should change.

In `karmaUpgradeButton`, the cost of the first karma upgrade is computed as `prefixCost` times `costMultiplier` raised to `multiplierPow`, all read from `levelManager.karmaUpgradeData[0]`. That value drives everything else in the handler. It gates the tutorial early return. It decides whether the rupee warning popup opens, checked with `StaticValue.totalKarma / 2 < price`. It decides whether the purchase goes through, checked with `totalKarma > price`. It is subtracted from `totalKarma` and passed, cast to int, to `setRupeeUpgradeEvent`. It also appears in the "not enough karma..." log message. `PurchaseRupeeUpgrade` repeats the same cost formula and uses the value for the same purchase check and deduction.

The trouble is purely the name. `coinsPrice` suggests a coin price, but every use here involves karma, which the UI and analytics call rupees. Someone working near the coin upgrade code could easily think this value touches coins, or copy it into the wrong place. Naming it `rupeeCost` lines it up with `rupeeWarningPopup`, `tutorial.rupeeUpgrade`, `setRupeeUpgradeEvent` and `PurchaseRupeeUpgrade`, which already use the rupee wording.

I could go further and pull the duplicated cost formula into a shared helper, since both methods compute it the same way. That would be a real refactor, though, and the stated need is only about clarity of naming. I am keeping this to a local rename in both methods so the behaviour is obviously the same and the change is trivial to review. The comparisons are left exactly as they are: the half-karma warning threshold, the strict greater-than purchase check, and the log text. Whether those thresholds are right is a separate question I won't mix into a rename.

These are method locals, so nothing outside the two methods refers to them. Every occurrence has to be renamed, including the analytics call and both debug logs, or the code won't compile. That makes a missed spot easy to catch. I still need to check that no other local or field in the class is already called `rupeeCost`, so nothing is shadowed or clashes.

Since behaviour should be identical, the useful test is a regression check. For a given `karmaUpgradeData[0]` and `totalKarma`, both `karmaUpgradeButton` and `PurchaseRupeeUpgrade` should deduct the same amount as before. The warning popup and tutorial phase should switch under the same conditions. `setRupeeUpgradeEvent` should receive the same integer cost and remaining karma.